The flowchart model classes (Node, ActionSequenceNode, DecisionNode, the edge and constraint types, and the rest) are moving out of the architecture.automate.model.flowchart namespace into layers.reactive.model.flowchart. ActionSequenceNode's list accessors are also being renamed so they say what the list holds: scene actions. ActionsFCController still refers to the old namespace and the old getActions accessor, so it no longer builds against the model. The controller needs to compile against the relocated and renamed model and walk flowcharts exactly as it does today.

ActionsFCController walks an ActionsFlowChart one node at a time. On construction it finds the first InitialNode that has an out edge with a non-null target and steps into its target. In nextNode it records currentNode, and then branches on the node type. An ActionSequenceNode hands its action list to listener.executeActions and recurses straight into the target of its out edge. An ExceptionNode prints its message to System.err and stops. A FinalNode stops. An EventDecisionNode parks the walk until timerTimeout. A plain DecisionNode uses evaluateStatusConstraintsEdges, which casts each out edge it tries to StatusConstraintsEdge and takes the first one whose constraints all hold. Only PropertyConstraint is actually evaluated, through listener.satisfiedConstraint.

Every one of these type references is fully qualified with es.quatavan.welvinia.melbevan.abuilder.architecture.automate.model.flowchart. The model classes now live in es.quatavan.welvinia.melbevan.abuilder.layers.reactive.model.flowchart; the ActionSequenceNode class, for example, already declares that namespace. As a result, every is-check, cast, field type, parameter type and return type in this controller names a type that no longer exists. ActionSequenceNode has also renamed getActions/setActions to getSceneActions/setSceneActions, so the call in nextNode breaks as well.

I could add a using directive or an alias and drop the long prefixes. However, the file is written throughout with fully qualified names. Keeping that style and changing only the namespace prefix keeps the edit mechanical and easy to review, and it does not rely on how using directives resolve against this controller's own namespace. The namespace of ActionsFCController itself, and its listener type ActionsFCListener, are not part of this move, so I leave them alone. I am not changing behaviour at all: the order of type checks, the first-match rule on edges, the recursion through action nodes, and the timerTimeout handling of EventDecisionNode versus DecisionNode all stay as they are. The only semantic touch point is swapping getActions for getSceneActions. Per its comment, that accessor returns the same raw list, possibly null, and the controller passes it straight to executeActions just as before.

Some order-sensitive details have to survive the edit. EventDecisionNode must still be tested before DecisionNode, because the event node probably extends the plain decision node; the nested checks in nextNode and the if/else order in timerTimeout both depend on that. The StatusConstraintsEdge cast still assumes every out edge of a plain decision node is of that type. A cycle made only of action nodes still recurses without end, which I leave as it is.

Other callers probably need the same treatment. Any code that calls setActions or getActions, builds flowcharts, or subclasses ActionsFCController and overrides nextNode, satisfied or evaluateStatusConstraintsEdges with the old parameter types will stop overriding or compiling. I should search the project for the old namespace prefix and both accessor names. Serialized or reflective references that use the string form of the type name also need a look, as the Implements attribute on ActionSequenceNode shows.

A test should build a small flowchart from the relocated types: an initial node, then an action sequence node with a known list, then a decision node with two status edges and one property constraint, then a final node. It should check that the listener receives that exact list and that the first satisfied edge is the one followed. A second case should park the walk on an EventDecisionNode and check that timerTimeout follows the TimerTimeoutConstraint edge, falling back to the default edge when no such edge exists.